Several test classes that derive from the shared Game base each keep their own copies of the same small helpers: a returning-player setup, this device's server account, signing in again from the splash, popup handling, picking and pressing a list row, reading a Text field, and the match and pointer shortcuts. The copies have drifted. They wait different amounts after a re-login, treat "no popup" differently and return different types for a row. I want one shared set of helpers that every suite uses, so that new tests don't copy them again and the suites all behave the same.

Today the Game base class offers little beyond account setup such as PlayedTutorial and an exception check in Dispose. ProgressTests, MenuTests and MatchSystemsTests each define private statics on top of it. Returning and TextOf appear in both ProgressTests and MenuTests. NextLogin appears in both too, but ProgressTests waits three frames after the menu scene loads while MenuTests takes a single EngineHost.Step. In ProgressTests, Popup() uses Single, so it throws when no popup is open. Row returns the matched component in ProgressTests and a Button in MenuTests. MatchSystemsTests has its own Match, Scene, a Touch pointer fixed at the origin, P for a controller's fighter, and a Text helper. MenuTests also builds its account lookup by hand as PlayFabHost.accounts[PlayfabManager.instance.UserID].

I'm moving one version of each into Game as public statics and choosing the forms that fit every caller. Row returns the picked component, and a separate Press taps its Button. That way MenuTests wraps its calls in Press, and ProgressTests can still read the row's data. Popup becomes a property backed by SingleOrDefault, so a test can assert that no popup is showing without an exception. Okay still fails loudly if there's nothing to press, and it now takes an optional frame count that defaults to the three ProgressTests already used. For NextLogin I keep the single Step. Any ProgressTests step that relied on the extra frames needs a look. The pointer becomes Pointer(x, y), which defaults to the origin, so the old Touch still works but a test can also aim at a real screen point. Fighter reads "controlledPlayer" through SceneKit.Get rather than MatchSystemsTests' private Get<T>, so it doesn't depend on that class. Game now needs System.Linq, EventSystems, SceneManagement and UI.

The other files then have to drop their copies and use the shared names. Popup() calls become Popup. P becomes Fighter. Hand-written account lookups become Account. MatchSystemsTests no longer needs its EventSystems and SceneManagement usings. Its Text helper probably gives way to TextOf(...).text, which I still need to check at each call site. Any other suites that declare members with the same names would hide the base ones, so those need a sweep as well.

Nothing in the game changes, so the check is that the existing suites still compile and pass with the shared helpers. That matters most where behaviour narrowed or widened: re-login with one Step instead of three frames, and Popup returning null rather than throwing. A test asserting that Popup is null after Okay would pin down the new contract.